Starting the game from the harness runs only one frame after loading the loading scene, so the game never gets past it to level one or the start screen. Tests that check where a fresh or saved game lands cannot be written. Starting should leave the game in its first real scene. The state dump should also list on-screen images and their sprites.

Right now Program.Start loads "LoadingScene" and calls Host.Frame once. The loading scene probably needs several frames to load or fetch balance data, and maybe to wait on a balance request that fails, before it switches scenes. So after Start returns, the active scene is still the loading one. I'll keep calling Host.Frame until SceneManager.GetActiveScene().name is "PlayScene" or "StartScene", which are the two places a launch can end up. I'll cap it at 600 frames so a broken hand-off can't hang the run. Waiting for any scene other than "LoadingScene" might look simpler, but naming the two targets makes the stop condition explicit. If the cap is reached, Start just returns quietly, and the test's scene assertion catches the failure.

Tests should confirm two things. A new data folder lands in PlayScene and logs the level 1 start. A saved LevelNumber of 3 lands in StartScene. Separately, I'm adding an "images:" line to the state dump. It lists each live Image by name, adding "=" and the sprite name when a sprite is set, so icon changes show up in the output.